Three behaviours need fixing, and each needs a test. First, exporting an analysis frame fails when a plug-in lists a Peaks-style output before a plain value output. The value should still appear as an attribute on the frame, ahead of the child elements. Second, the self-test runner gives callers no way to tell that a test failed. It should report whether every test passed. Third, closing the logger silently drops tasks that were started but never ended. Their sections should still reach the log file.

AnalysisFrameResult.Write walks the results in plain result order. Value outputs become attributes on the frame element, and Peaks, Segments, Spectrogram, FrequencyTracks and Cepstrogram become child elements. Once a child element is open, an attribute can no longer go on the frame, so a plug-in whose Peaks output comes first probably makes the XmlTextWriter throw. The existing comment just puts this ordering burden on plug-in authors. That is fragile, so I'd rather Write reorder the results itself. A stable OrderBy on "is an element type" puts all attribute outputs first and keeps the result order within each group. The test uses an outputs class with Peaks declared before a float Level. With timestamps off, the output should start with the frame element carrying level="0.5", then Peaks, then a Peak element.

UnitTestManager.Run currently calls Test() and discards the result. I'll have Run return a bool that is false if any test returns false, and the string overload will pass it through. An exception still stops the run, as documented. The test puts a failing IUnitTest in the test assembly and runs that assembly. Any other IUnitTest types in the assembly also run, but the failing one alone should make the result false.

The logger's Close cancels the writer while tasks are still listed in m_activeTasks, so those tasks are lost. Close should end each open task with its current result before stopping, probably behind a setting that defaults to on. Close takes a snapshot while other threads may be starting or ending tasks, so every access to m_activeTasks needs a lock. Setting up and closing the writer should also be locked under m_logFileLock. An open task above the priority threshold is still dropped by TaskEnd. I'll extend the existing logger test: start one more task and close without ending it. The assertion should pin its text to the line right after "task done".